When reprinting cab cards for selected vehicles, a VIN longer than 17 characters is caught only partway through printing. Vehicles earlier in the list have already been printed by then, but their files are never merged, logged or delivered, so work is wasted and the output is inconsistent. The selected-vehicle path should reject the request before printing anything, the way the all-vehicles path already does.

Right now the selected-vehicles branch loops over `fullVehicleList` and checks `vin.Length > 17` on each vehicle with `VehicleId > 0` inside the print loop. When the check fires, the GEN06 error is added and the method returns, but every vehicle before it has already been printed. Those files are never merged, logged or delivered. The comment there says the all-vehicles branch already validates before printing, so I'll match it. Before the loop I'll add a pass over the list that fails if any vehicle with a positive id has a VIN longer than 17. It adds the same GEN06 message through `_CoreUtil.setModelErrors`, sets `isDisplayCabCardGrid`, and returns `returnReprintCabcard(model)`. Vehicles with an id of 0 or below stay exempt, as they are in the loop. I'll leave the in-loop check in place as a harmless backstop and update its comment.

While I'm nearby, the fax guard calls `taMergePdfFile.Trim()`, which throws if the merged name is null. `StringUtil.isNotBlank` handles both null and whitespace, so it keeps the failure message path intact. A test should give a list where a later vehicle has an 18-character VIN and assert that nothing prints and the GEN06 error comes back. It should also assert that an over-long VIN on a vehicle with id 0 does not block the reprint.